The private helper in the trade DAO that replaces a single trade item row is misspelled "Repalce". The typo makes the code harder to search and read. It should be spelled correctly, and trade saving should keep behaving exactly as it does now.

The loop over trade.itemList calls RepalceTradeItemInfo for each TradeItemInfo. That helper builds a command from iSession.Connection using the item's field/value dictionary and returns a count. If the count is below 1, the loop adds the item's OrigSubTradeID to failedTradeItemList. The only problem is the transposed letters in the method name, which make it hard to find when searching for "Replace". The doc comment says it follows the same replace pattern as orders, so there is probably a correctly spelled order counterpart to match.

The fix is to rename the method in place and update its one call site in this loop. Because the method is private, no other file should reference it, although a quick search for the misspelling elsewhere is worth doing. The signature, body and return handling stay the same, so behaviour does not change. A test only needs to confirm that the file still compiles and that a failed item still lands in failedTradeItemList.